The span calculation gives wrong or stale results in several cases. For a joint span where neither the first nor the second priority fits, the span length and b2 are never worked out. On a left-hand curve, the forces Fd_B1 and Fd_B2 get the wrong sign because they use the signed radius and signed offsets, so a mirrored curve does not give a mirrored span. The five-span third spans set a new span length but keep old forces and c. Every span type should yield a consistent a, b2, Fd_B1, Fd_B2 and c, and mirrored layouts should match.

The force helpers Calc_a_FdB1_FdB2_c and Calc_FdB1_FdB2_c compute Fd_B1 and Fd_B2 from a / R, but c in the same methods already uses a * a / (8 * Ra). R is probably the signed radius and Ra the effective magnitude, so on a curve with negative R the force term flips sign while c does not. The cleanest fix is to use Ra in both force formulas, so that all outputs share one radius. Then the helpers expect offsets in the normalised frame, where the curve is treated as right-handed and sgn carries the side.

That is why the callers matter. In the joint branch, after the two priority tests, b2 = b2_temp * sgn is followed by Calc_FdB1_FdB2_c(a, b1, b2), which passes signed values. I want it to pass b1_temp and b2_temp instead. In the branch that sets b2 = Lu * Math.Sign(Mast_zpos), b1 and b2 are in the signed frame, so I multiply them by sgn before passing them in. I choose to normalise at the call sites rather than fold sgn into the helpers, because the helpers are also called with b1_temp and b2_temp elsewhere, and those values are already normalised.

The joint branch has a real gap. If downdone stays false, meaning neither priority applied, nothing sets b2_temp or a for this span, so the final b2 and forces come from whatever was left over. The sensible fallback is the normal span: take b2_temp from Optimal_b2() and run Calc_a_FdB1_FdB2_c(b1_temp, b2_temp). I need to check that this matches what the "Normal" path does, so that the fallback gives the same numbers rather than only similar ones.

In the five-span third-span branches for both anchoring and sectioning, a is set from the closed-form square-root expression and the method returns at once. Fd_B1, Fd_B2, c and e_l still hold values from an earlier calculation. Calling Calc_FdB1_FdB2_c(a, b1_temp, b2_temp) just before the return makes them agree with the new a. I should look at whether other five-span branches have the same early return without a force update. The ones I am touching are the third spans.

Tests should cover four things. First, for "Normal", "Veksling" and "Veksl_avspenning", a curve with R = 3000 and b1 against R = -3000 and -b1 should give b2 of opposite sign but equal Fd_B1, Fd_B2 and c. The test needs Mast_zpos set on the mirrored side. Second, a joint case where both priorities fail, and one where only the second applies, should give a positive a equal to the normal span's a, b2, Fd_B1 and c. Third, the five-span third spans should produce Fd_B1 and c from the closed-form a with b1_temp and b2. Fourth, for the "Veksl_5Spn_3rd" case, b1_temp follows B1 rather than zero.